CGPIINFO misbehaves when a caller leaves out the amode argument. The entry trace already shows an omitted amode as 0, so the routine should act exactly as if 0 had been passed. The result should match a call that supplies 0 explicitly, not fail or depend on a missing argument.

Right now, after the entry setup, CGPIINFO goes straight to the amode dispatch. A value of 0 takes the low bits at each level, 2 stops at depth 2, 3 stops at depth 3, and anything else leaves the mode at 0. When the caller omits amode, _MF_LCDATA._MF_LINK_amode is null. The dispatch then reads through a linkage item that isn't there. The entry trace, meanwhile, reports 0 for it, so what the trace says and what the routine does disagree.

I'll put the fix just before the dispatch. If _MF_LINK_amode is null, I point it at a fresh local two-byte buffer, which is zeroed, and set _MF_LNKO_amode to 0. Everything downstream then reads 0 with no special cases. I want this in one place at entry so I don't have to add null guards to every read of amode. A test should compare go with an explicit binary 0 against go with an empty Reference and require the same return code.